During a game, the arrow keys do nothing to the chosen piece. Pressing Left, Right, Up or Down should move the selection to the nearest movable piece in that direction. When there is no such piece, the current selection should stay put and nothing should crash.

The key handlers in the checkers class currently return false, so arrow presses are ignored. The KeyboardProcess helpers such as keyLeftPushed already exist. They gather candidates and call getNearestChecker, but that function starts from checkers[0]. Its own comment says an empty array throws. Its callers would therefore crash whenever no movable piece lies in the pressed direction, for example pressing Left from the leftmost piece.

I could guard each key helper against an empty list. It is simpler to change getNearestChecker to start from the given checker, so the selection stays on the current piece when there are no candidates. The loop still replaces it with the nearest candidate within the radMinSq threshold of 128. That fallback probably also applies when candidates exist but none fall inside that threshold, which is still a sensible result.

I also have to update the keyLeftPushed doc comment, and wire the four handlers to assign choosenChecker from the matching helper and return true. A test should click a piece and press Left repeatedly. It should check that the selection steps to the nearest piece and then stays on the last one when nothing is further left.